The wire tuples returned by GetAllProvodaInModelIds use the field names provod2 and provod3 for the begin and end element ids. The doc comment already calls them IdBegin and IdEnd, but every caller, including the circuit walk from the base panel and the tests, has to remember which meaningless name is which. The fields should have descriptive names so the code reads correctly and is harder to misuse.

GetAllProvodaInModelIds returns a named tuple (provod, provod2, provod3, idTray), and its summary documents the elements as provod, IdBegin, IdEnd, IdTray. The names provod2 and provod3 describe nothing, and a reader could mistake them for further wires. Here the loop that follows a circuit away from the base panel collects wires whose provod2 or provod3 is in idEnds. It then adds both ids as new ends, unless an id equals comp_basepanel.basePanelRevitId. That exclusion is what keeps the walk from passing through the panel into other circuits. I am renaming the tuple elements to idBegin and idEnd, matching the comment. Behaviour stays the same, and the panel exclusion and the loop condition remain exactly as they are.

Tuple element names exist only at compile time, so every use has to be renamed together. That includes this walk, GetGS_IDsOfElemsWithProvoda, and the test filters on idBegin == 102, 103, 101 and 132. The build will flag any I miss. The existing tests should pass unchanged apart from the renamed fields.